The release calls in the adapter classes' FirstPhaseDestruct methods go through finalizeHelper methods with opaque three-letter names such as jht, jia, jku and joz. Nothing in a name says what the method does or which native finalizer it pairs with. That makes it hard to check that every adapter is released through the right routine, or to follow a release from the call site to the native cleanup. I want these release calls to use names that say they post a finalization, and that can be matched one-to-one with their native counterparts. Release behaviour and order must not change.

Each FirstPhaseDestruct hands its native adapter pointers to finalizeHelper so that cleanup happens off the finalizer thread. The account class releases six adapters, the update class seven, and the availability, transfer and contact/item classes one, two and three. The helpers they call are named jht through jhx, jia to jic, jie to jih, jol, jku, jkv, joz and jpa. The names carry no meaning. The only reliable link between a call and its native type is the pointer type the compiler checks.

The helper class is being given descriptive methods named PostFinalize with a number. Each one creates a SendOrPostCallback for the matching FinalizeNative method with the same number. When mSync is non-null, it posts the pointer, wrapped as an IntPtr, to that SynchronizationContext. Each method's doc comment states which native type it pairs with. I'll point every call site in this file at its numbered counterpart: 336–340 for the account adapters, 341–347 for the update adapters, 370 for availability, 348–349 for transfer, and 373–374 for items and contact. Other call sites elsewhere are moving to the same scheme. I'm doing a straight rename rather than a single generic release method taking a void pointer. The typed, per-native-type methods keep the compiler check that each adapter goes to the finalizer for its own type, and that check is the only safeguard here.

Some adapters share a native type, and the mapping has to keep that. accountAdapterA and accountAdapterB both used jhv, so both go to PostFinalize338. itemAdapterA and itemAdapterB both used joz, so both go to PostFinalize373. The existing comments say that each adapter has its own helper, or that the item adapters share one, and the contact adapter is still released last. The comment that the contact adapter is released last stays accurate as long as the order of the calls is kept exactly. The numbers follow a global sequence, not the order of calls in this file, so I'll match them by pointer type. Their position in the file is no guide. I also need to check whether anything else still calls the old three-letter methods before they can go.

For testing, the build is the first check: every call must bind to a method whose parameter type matches the adapter's pointer type. Beyond that, a test should confirm two things about destructing each class. When a SynchronizationContext is present, one post is queued per adapter, in the same order as before, and it targets the matching FinalizeNative routine. When mSync is null, nothing is posted.